When a device request fails with "Не открыт сеанс связи" (session not opened), the master reopens the session but then drops the original request, so an error is reported and nothing is retried. After the session is reopened, the original request should be resent automatically, with no chance of endless reopen recursion.

Right now, in the exchange error branch, when MasterWork is set and Description equals "Не открыт сеанс связи", the code calls cMain.ExecuteDeviceRequest with type 2 to open the session. It ignores the result and falls through to the error dialog. The request that actually failed is never repeated, so the user sees an error even though the link has just been restored. Also, because the reopen call goes back through ExecuteDeviceRequest, it can hit this same branch itself and recurse.

I'll add a static flag, bSessionReopenActive, and set it around the reopen, clearing it in a finally block. If the reopen returns 0 and RequestType is not 0 (the user hasn't cancelled), I restore RequestType from ReqType and return the result of reissuing ReqType. If the reopen fails, I still restore RequestType from ReqType unless it is 0, and then fall through to the existing error dialog. That restore assumes the reopen may overwrite RequestType, which I still need to check. Tests should cover a successful reopen followed by a resend, a failed reopen that shows the dialog once, and a session error during the reopen that does not recurse.